The query form's controls have meaningless field names like AMjGmhfTFQ, I7wGQB1shY, lvgGIlvitU and M2ZGvvQb8i. These names run through the form code, the designer setup and the UI tests, which reach into the form by field name. Readers can't tell which field is the object picker, the field list, the query editor or the Run button. The tests are hard to read and break easily. The controls should have descriptive names that match their role, and the tests should keep driving the form the same way and passing.

Right now the Get_SOQL form declares many controls under opaque identifiers. Examples are AMjGmhfTFQ (the object combo box), I7wGQB1shY (the ListBoxCorrectlyReactingToKeys of fields), oMqG9Uwq4C (the field filter text box), lvgGIlvitU (the Scintilla query editor), and M2ZGvvQb8i, yfSGTv63eX and JQbG0fJCOp (run, save and load buttons). The tests look these up with FormDriver.Field<T>(form, "name"), so the string literals in the tests are tied to the private field names. The intent is unreadable: a test step like clicking "M2ZGvvQb8i" tells a reader nothing.

I want names that describe the role of each control: comboBoxObject, listBoxFields, textBoxSearch, queryEditor, buttonRun, buttonSave and buttonLoad. Others follow the same rule: buttonCancel, comboBoxFilterField, comboBoxOperator, comboBoxFilterValue, dateTimePickerFilter, textBoxFilterValue, checkBoxEnforcePicklists, textBoxStartCell, progressBar and statusLabel. I can tell roles from usage. For example, the constructor sets M2ZGvvQb8i.Text to "Cancel" when selectOnly is set, and since the tests perform a click on that button to run the query, it is the run button. ConfigureQueryEditor sets up lexer styles on lvgGIlvitU, which makes it the query editor. I am not trying to rename everything in one pass. Fields whose role I haven't checked, such as fZeGqL18qO or lKMGhYwHee, stay as they are for now rather than getting a guessed name.

The lookup is reflection over a string, not a compile-time reference, so the compiler won't catch a missed spot. The field declarations, the designer's InitializeComponent, the data-loading code that fills the object list and sets DisplayMember, and every test literal all have to move together. One miss in the test strings only shows up as a runtime failure in FormDriver.Field. After the rename I need to search the project for each old identifier. That includes designer comments and anything that references these fields by name, such as resources, and that still needs a look. The "// okButton" comment in the designer is a smaller leftover. It is worth aligning if I'm already there, but behaviour doesn't depend on it.

I considered adding accessors on the form for the tests instead of renaming. That would leave the production code just as opaque and widen the form's surface only for testing. Renaming fixes both problems, and keeps the existing FormDriver.Field approach unchanged.

The tests pin down the behaviour. They select Account in comboBoxObject and wait for listBoxFields to fill. They check that typing "INDUS" into textBoxSearch filters case-insensitively to Industry. They check that the queryEditor text starts with "Select Name,Industry FROM Account", and that clicking buttonRun closes the form without showing another dialog. The saved-query test waits for buttonSave to be enabled, saves and reloads a query through buttonLoad, and checks the stored text. The only edits in the tests are the field-name strings. If they all still pass, the rename didn't change behaviour.